The lowpass filter calculator only checks whether the R, C and Pole fields are empty. If someone types something non-numeric, such as "x", Calculate does not give the usual "please enter" message. Non-numeric input should be reported the same way as empty input, and Make File should stay disabled. Editing R1 should also disable Make File until the values are calculated again.

Today the C-and-R branch only checks `R1val.Text == ""` and `C1val.Text == ""`. The pole branch only checks `Pole.Text == ""`. Any other string gets past these checks and reaches the later arithmetic, where a bad value probably fails on parse rather than giving a clear message. I'll replace each emptiness check with `double.TryParse` into `R1_val`, `dC1` and `Pole_val`. That rejects empty strings and garbage alike and keeps the existing messages. Those variables should be assigned again later in the method, but I'll check that before relying on the parsed values.

In the pole branch, an empty R1 gets defaulted to "1" with kΩ selected. A non-empty R1 that isn't a number is still let through, so after the default I'll parse R1 and stop with "R1 を入力してください。" if that fails. In `R1val_LeaveFocus` I'll clear `MkFile.Enabled` before the early return, so a changed R1 can't be exported with old results. The tests should check that "x" in R gives the C/R message, "x" in Pole gives the Pole message, and a non-numeric R1 with a valid pole gives the new R1 message.